When the credit image is missing from the working directory, the fallback lookup beside the executing assembly always searches for the front credit image, even when a different credit image, such as the back image, is the one being resolved. Each credit image should be resolved under its own filename in both locations, so the right image is found or reported as missing.

The code first looks for creditImageFilename under WorkingDirectory. If that file is missing, it builds nativeCreditImageFilename from the executing assembly's directory but combines it with FrontCreditImageFilename instead of creditImageFilename. This block probably runs for more than one credit image. When a non-front image is missing locally, the fallback checks for the front image. If the front file happens to exist, the wrong image is silently picked up. If it does not, the FileNotFoundException names the front path, which misleads the user about which file to copy.

The fix is to pass creditImageFilename to the native path as well, matching the working-directory lookup. The code that calls this block with each filename still needs a look, to confirm it passes the intended names. A test should put only the back image beside the assembly, and only the front image there in a second case, then check that the resolved path, or the path named in the exception, belongs to the requested image.